In the preferences control, a user-deletable object that is just being stored appears in the tree before its number and name exist. Its node keeps that early text and never shows the real label. Nodes should show the object's proper text once storing completes.

Right now ControlPreferencesBase only calls InitializeComponent in its constructor and passes the tree's Changed notifications along. It does nothing when _controlUserDeletableObjectTree creates a node. When an object is added while it is being stored, its node is created from the Tag before the number and name are filled in. Nothing updates that text afterwards, so the label stays stale. The tree offers an AfterTreeNodeCreated event that hands over the TreeNode in a TypedEventArgs. I can subscribe in the constructor and reset the text from e.Argument.Tag.ToString().

Setting the text right inside the handler would not help, because the data still isn't there at that moment. Instead I post the update with BeginInvoke, so it runs after the current storing work has finished on the UI thread. BeginInvoke needs a window handle, so I check IsHandleCreated first. Before the handle exists, the update is simply skipped. Whether a later refresh covers that case still needs a look. A test should confirm that a node added during storing ends up showing the object's number and name.